The store test claims to cover buying coins from the bank screen, but it never uses the screen. It calls the purchase node directly, so it would still pass if the bank item's buy button were wired to nothing or to the wrong signal. The test should drive the purchase the way a player does, by tapping the item's buy button. It should then check that a cancelled purchase leaves both the shown coin count and the saved coin total unchanged. Its comment about what Load does is also wrong and should be corrected.

Right now the test registers a coin product and then calls the init, consumable and product-data nodes. It builds a bank with one BankItem whose price label reads "$0.99". To buy, it calls uScriptAct_GB_PurchaseProduct with "coins_1000" directly. That proves the store answers "aborted" for an unpaid purchase. It says nothing about whether BankItem starts a purchase when its button is tapped. The comment above the setup also says Load marks the coin packs consumable. As far as I can find, no game code does that. The test marks the product consumable itself through uScriptAct_GB_SetProductsConsumable, and the comment should say that instead of describing Load.

My plan is to give the item a child "BuyButton" with a ButtonSignal_Component whose Button is itself, SignalName is "PurchaseCoins" and SignalTarget is the item. Then UICamera.SendClick on it replaces the direct node call. I could have the test send the PurchaseCoins signal straight to the item, but that skips the button component, which is part of the path I want covered. The button has to exist before the bank and item are activated and stepped, so that whatever BankItem looks up on enable sees it. BankItem probably only asks the store when the network is reachable. I still need to check that the test environment reports reachable; otherwise the click does nothing and the assertion fails for the wrong reason.

After three steps the test should pin down three things. The purchases list holds exactly one "aborted". The coin display still reads "0". PersistentData's persistent "Coins" value under the default collection is still 0. The last check matters because a display could lag or be refreshed separately from the saved total. The later paid-purchase section can keep its own explicit call.